Looking up a membership in the web database through CtrlMembresias.ObtenerWeb fails after a remote lookup of the same card has been done. The web lookup should always query the web database and succeed on its own terms, with no spurious error dialog. Otherwise a cashier cannot activate or verify memberships once a remote check has run.

Today ObtenerWeb checks cnxPgSQL with Probar and only opens it against DSNWeb when it is not already usable. ObtenerRemoto probably opens that same cnxPgSQL object against the remote DSN. After a remote lookup, Probar therefore succeeds, the web open is skipped, and the web SQL runs against the remote database. That SQL uses web tables such as membresias, clientes, tipo_cliente, puntos and dinero, plus YEAR(). Seleccionar then fails, and the user sees cnxPgSQL.MensajeError. I will give ObtenerWeb its own connection, cnxWeb, and use it for Probar, Abrir, Seleccionar and the error message. Reopening the shared connection on every call would also work, but it would keep switching the remote one back and forth. I still need to confirm how cnxWeb is declared in the controller.

The test should run ObtenerRemoto first and then ObtenerWeb with the same membership, CE-000801. Both calls should return true. The captured dialogs should contain no messages, which pins down that the order of the calls no longer matters.